The USB export and USB eject panel for the plcnet510 device settings no longer builds against the current shared device library. That library now uses different names for the device-tree node kinds (cloud vs. local device) and for the AT command result that means success. This panel still uses the old names. The panel should build again and behave as before: a cloud node loads, exports and ejects through the cloud channel, a local node uses the socket channel, and a command counts as successful only when the device gives the plain success reply.

This panel switches on the selected node's DevTreeNodeType in three places. One is the initial load switch, which calls LoadCloudDevInfo or LoadLocalDevInfo. The other two are the export and pull handlers inside ShowProgressDialogTask. A cloud node carries a Dev tag and is addressed by Mac. A local node carries a DiscoveredDevice tag and is addressed by MAC, with Ver passed on the load path. Today those checks use CloudDev and LocalDev. The four AT helpers, ExportCloudDevInfo, ExportLocalDevInfo, PullCloudDevInfo and PullLocalDevInfo, send set_usbexp or set_selfexitusb with argument "1" and a five-second timeout. Each one expects ATCommandResultType.Pass.

The shared library has settled on one naming for these members: DevTreeNodeType.Device for cloud nodes and LocalDevice for local ones. The success result of an AT command parse is now OK. The sibling panels show the same mismatch in other forms. One uses Cloud and Local. Another uses non-ASCII member names. The status view uses CloudDev and LocalDev plus LWT and QueryResult. So this is a rename sweep across the module, not a fix in one file. This file fails to compile until its references match the library.

I am keeping the fix to a rename and not adding an alias layer. A local mapping or extension would only keep the scattered vocabularies alive. The library members are already the names every panel is moving to. The control flow stays as it is: the same branches, the same tag casts, the same 3000 ms delay before reloading after export or pull, and the same command strings and timeouts. The mapping is one to one. CloudDev becomes Device and LocalDev becomes LocalDevice. Neither new member takes on a different meaning.

The edge case I care about is the result expectation. The comment on the export helper says any result other than Pass is treated as a failure. I need to confirm that OK keeps that strict meaning in SendCloudATCmdParse and SendSocketJsonATCmdParse. It must not be a looser category that also accepts query replies. Otherwise a failed export could be reported as success and then followed by a pointless reload. The comment still uses the word Pass, so it deserves a look so it does not mislead. The load switch has no default branch. A node type that matches neither member still does nothing, as it does today.

Elsewhere, the other settings and status panels need the same treatment. That includes the Offline status in the MQTT handler and the Query result type. Any remaining uses of the old members in other files still need a search. Each one will show up as a build error, and those are easy to find. I also need to check that nothing serializes DevTreeNodeType by name, for example in saved tree state or event payloads. In that case the rename would change stored values rather than only the source.

A test should check that a node of type Device routes to the cloud send path with the Dev Mac. It should check that a LocalDevice node routes to the socket JSON path with the DiscoveredDevice MAC. For both export and pull, the test should check that the expected result passed to the device manager is OK. A stubbed manager that returns a non-OK reply should make the progress task fail, not reload.